When a captcha answer is wrong and the host replies with an HTML page instead of the file, the download should fail. It must not overwrite or damage a file that is already on disk under the same name, so that good data is not lost.

Right now, after a plug-in prepares the request (realUrl is "USE_WEB_REQUEST") and I call GetResponse, the downloader takes whatever comes back as the file body. If the host rejects the captcha, it answers with a page, and that page probably gets written over the target file or appended to it. A sample.bin that was already complete would then be corrupted. I want to check the response before the file is opened. If the request came from a plug-in and the ContentType starts with "text/html", I throw "The host sent a page instead of the file." That makes the row fail through the usual error path. I limit the check to the plug-in path because a direct link could legitimately serve an HTML file.

I still need to confirm that nothing before GetResponse truncates or opens the file. The test writes the sample bytes into the download folder first. It then answers the CaptchaForm with "wrong" and downloads. It asserts that the status is Failed and that the bytes on disk match the sample exactly.